The mobile service no longer builds against the current core library. Accounting types, queue types, EBX permissions, print job languages, creator types, delete reasons and several factory and preview calls have been renamed or changed signature. It also still depends on a configuration file to set up its WCF endpoint. I want it to compile and behave as before under the new names. It should serve JSON over HTTP or HTTPS with no config file, accept large document uploads, and recover from a faulted host at first start just as it does after a restart.

Today the service is started in two places. The initial start builds a plain `ServiceHost` from `ServiceType` and the base URL, then opens it. The restart path does the same with `typeof(MobileService)` and an https address on 127.0.0.1. Nothing in the host creation sets a binding or an endpoint, so everything rests on an external configuration file. Only the restart path subscribes `MobileServiceCrashedHandling` to `Faulted`. A fault right after first startup therefore goes unnoticed, while a fault after any restart is handled.

I want one static helper that both paths call. It creates a `WebServiceHost` and adds a single endpoint for `IMobileService` at the empty relative address. It uses a `WebHttpBinding` whose security mode follows the base URL's scheme: Transport for https, None otherwise. Document uploads come in as streams, so I set `TransferMode.Streamed` and raise `MaxReceivedMessageSize` to `int.MaxValue`. I could keep a config file and only fix its contents, but then the endpoint setup lives apart from the code that picks the address and scheme. A restart that hardcodes https would then depend on the file agreeing with it. Building the binding from the URI keeps the two in step. I also attach the `Faulted` handler on the initial start, so both paths behave the same. The certificate-to-port binding for https is handled elsewhere, and I still need to confirm it is in place.

The bulk of the work is following the core renames. `UserAccType.AccountBasedAccounting`, `QuotaBasedAccounting` and `All` become `Balance`, `Quota` and `QuotaAndBalance`. The other renames are:
- `QueueType.Ebx` becomes `EbxDirect`.
- `EbxPermission.Print` becomes `PrintJob`.
- The print job languages become `PCL`, `PCLXL`, `POSTSCRIPT` and `PDF`.
- The creator types become `WEB_UPLOAD` and `MOBILE_UPLOAD`.
- `EcoReason.UserDelete` becomes `DeletedByUser`.

`FindByName` and `FindByAlias` now take a second boolean, and I pass true. `GetSecurityGroupsForUser` elsewhere also gets true. `LocalPrintPreview` and `PrintPreviewProxy` take a second argument, for which I pass null. I have to map each old meaning to the new name exactly. "Balance or QuotaAndBalance" replaces every "AccountBased or All" check, and the if/else-if chain in the job listing keeps its three branches in the same order.

One branch looks wrong rather than just renamed. The non-EBX price calculation calls `GetPrintPriceTallezo` but is guarded by `CSProduct.DocuWare`. The guard should be `CSProduct.TALLEZO`, so the Tallezo pricing runs for that product. I add the `App` alias and the `PriceTable` using so `App.Config` and `IPriceTable` resolve cleanly next to the new usings.

Other files in the mobile project need the same treatment. The release handler moves from `Budget` and `QuotaThenBalance` to `Balance` and `QuotaAndBalance`, and from `ReduceBalanceType.Money` to `Balance`. It switches to a static using of `DataBase`, passes true to the user lookups and to `GetSecurityGroupsForUser`, and uses `PrintJob` for the EBX check. The secured service variant uses `UriScheme.Https`. The logger line takes its name and version from the new `ApplicationInfo` shape. The certificate converter needs the fully qualified BouncyCastle `X509Certificate` to avoid clashing with the framework type.

Tests should check `UseBalance`, `UseQuota` and `HasPrice` for each of the three accounting types and for None. They should check that an http base URL gets a binding with no security and an https one gets Transport. A multi-megabyte upload through the streamed endpoint should succeed. The `Faulted` handler should fire after a fault on the first start. Deleted jobs should carry `DeletedByUser`, and a Tallezo install should go through the Tallezo price path.